The source files in the Siemens.Welrator.Hmi.Utah.Device namespace carry using directives that nothing in them needs. This includes imports of their own namespace and of parent namespaces. The clutter hides real dependencies and draws compiler and analyzer warnings. The imports should be trimmed to only those actually used, with no change in behaviour.

This file lives in the Siemens.Welrator.Hmi.Utah.Device namespace, yet it imports Siemens.Welrator.Hmi.Utah.Device, which adds nothing. It also imports Common.UI and Reports even though its references probably resolve through the more specific Common.UI.UITypeEditorLibrary, Common.UI.UITypeEditorInPlace and Reports.Runtime imports, which stay. So I will drop those three directives and keep Message, Common.Base, the two editor namespaces, GraphX, GraphX.Design.Services and Reports.Runtime. The same cleanup is needed across the other Device files. Many of them import Common.UI, Common, the root Siemens.Welrator.Hmi.Utah, or System namespaces they no longer touch.

I prefer removing the directives by hand, file by file, over adding global suppressions or aliases. This keeps each file's real dependencies visible. The risk is a type that was only reachable through a removed namespace, such as an extension method or an attribute like an editor type used in a typeof. The build is the check, so the project must compile with no new errors. There is no runtime behaviour to test.